Several end-of-season behaviours are wrong. A playoff game can pay a season stat goal again, such as the "goal of 20 Games Played" reward, even though playoff games are not supposed to count toward season totals. After a new season starts, the recurring season rows on the milestones screen still show career totals when they should start again from zero. The contract clause item, which prevents demotion below AA, never expires after the playoffs, so the player stays locked into AA. The Career screen shows only hits, home runs and RBI for a fielder. All of these should behave as the season rules intend.

Today the playoff flow test only plays its games and checks that some Games Played reward was paid. Nothing checks what happens when the season total already sits on a goal and a playoff game is played. The stat update event is what the goal logic listens to. It always reports the increase amount, even in playoffs. The season total itself is left alone, but that event still tells listeners the stat grew, so a goal can be paid a second time. The fix is to report zero growth while the sim is in playoffs. To pin this in the test, before each user playoff game I set the human's A_Advanced season GamesPlayed to 20. Then I assert that no reward body mentions "goal of 20 Games Played". I put the total right on the goal rather than below it, because a goal is probably judged against the new total minus what the stat grew by. Only sitting on it exercises the case.

The milestones screen has a related problem. MilestoneRow always sums GetStat over the four tiers, so a recurring row shows the career count and never resets. The row should pick GetStat for a Career scope row and GetSeasonStat otherwise. The playoff test already ends by checking that the season GamesPlayed is 0 while the career total is 11. After that I open the milestones tab through NavButton2. I take the first active row, ordered by the number in its name, and expect its value label to read "0/10". That ties the display to the season reset and not only to the data.

For the contract clause, the test currently calls ApplyTierLock and RemoveTierLock directly. That never exercises the item's lifetime. In playoffs, removeSelfFromItems keeps a demotion-preventing item alive so it outlasts expiry, and nothing ever ends that exception. I add an EndOfPlayoffs condition so removal goes ahead once the playoffs finish. The test now goes through the real path: it adds item 8 from the ItemStore, uses it, and checks the team is in AA. Then it sets IsPlayoffs and calls PrepareForNewSeason. It asserts item 8 is gone from ItemsPurchased and the team is back in A_Advanced. I still need to confirm that PrepareForNewSeason sets EndOfPlayoffs before items are cleaned up. Otherwise the playoff exception still applies at that moment.

The Career screen test hard-codes HITS, HR and RBI for the second baseman. The screen should list a row for every ranked stat in Career.DisplayStatsForPos for that position. AtBats and GamesPlayed are left out because they are not ranked. I compare row types against that list instead of label strings, so the test follows the table rather than a copy of it. Once more stats show up, some rows can be unranked and show "---". The year-rank sort test would then fail on int.Parse. I map "---" to 0, which treats unranked rows as sorting first, and check the row named "00_" carries the minimum.

A few neighbouring fixes belong together because the same suites exercise them. The calendar assumed the user's game was listed first on a day. It should accept any game on the day, and that test moves to "05_Team", whose games are not listed first. A new catcher should start with an overall in the A-level range of 10 to 16. Equipment slots are now expected always to hold an item, so the profile check drops its null guard.

The edge I watch most is ordering in the playoff loop. The stat override must happen only when Sim.IsPlayoffs is true. Otherwise a regular-season game at 20 would legitimately pay the goal and break the negative assertion.